The self-test code is hard to read because of cryptic local names. In the demo's terms check the result flag is called `okz`, and a block reads the `DKGCLEANER_TESTAUTH` environment variable a second time even though the method already has a variable for it. Similar unclear names sit in the other self-test classes. Local names should say what they mean, and each setting should be read once, so that changes to the tests are easier to review. Behaviour and output must not change.

In the demo's terms section, `okz` holds whether the accept-checkbox sequence behaved as expected. Which conditions count depends on `LicenseCore.TermsRequired`. The flag only picks "OK" or "FEHLER" for the line added to `TermsResults`, but `okz` gives no hint of that. I will rename it `termsOk` and leave the expression and the message text exactly as they are. Further down, the block that creates a hidden `MainWindow` is guarded by a fresh `Environment.GetEnvironmentVariable("DKGCLEANER_TESTAUTH") == "1"` check. The `chk` call just above already uses `testAuth`, and that is probably this same comparison. Reusing `testAuth` keeps one source for the decision. I still need to confirm that `testAuth` is built from exactly `== "1"` and not with other rules, because otherwise the guard would quietly change meaning. I will also confirm that nothing resets the variable between its assignment and this block.

I am renaming, not restructuring. The checks stay inline, so the exact pass conditions can still be read next to the messages. The same naming cleanup applies elsewhere: `jr` becomes `Case` in the Intune self-test, which matches the helper name the maintenance test already uses, and `enOc` becomes `licenseRequired` there. None of this should change any output. A test should run the self-tests with and without `DKGCLEANER_TESTAUTH=1` and check that the result files and the OK/FEHLER lines are the same as before.